The IIS rewrite setup in the image cloud service is unreliable. It looks for the rewrite filter under a name that doesn't match what is installed, and it can carry on with no install directory at all. It copies the rewrite files using paths relative to the current working directory, so it fails when the service runs from elsewhere. It also replaces the site's whole filter load order, which drops any other filters. When several callers start the sub-service at the same moment, the setup can start more than once. I want the redirect setup to run once, find the right filter, and leave the other filters in place.

Right now `setIISRedirect` walks the IIS children and picks the `IIsFilter` entry whose `Name` equals "ISAPI_Rewrite3". It later writes "ISAPI_Rewrite3" as the entire `FilterLoadOrder`. The filter the rest of this code deals with is ISAPI_Rewrite: it copies `ISAPI_Rewrite.dll` and sets `FilterPath` to that dll. So the "3" suffix probably means the lookup never matches an existing entry, and the load order names a filter that may not be there. I'll match on "ISAPI_Rewrite" and use that same name in the load order.

Writing the load order is a second problem. `InvokeSet("FilterLoadOrder", ...)` with a single name wipes out every other ISAPI filter the site already loads. Instead I'll read `iisParentRoot.Properties["FilterLoadOrder"].Value`, treat null as empty, and append ",ISAPI_Rewrite" when the existing string is non-empty. If it is empty, the value is just "ISAPI_Rewrite". One edge case remains: if the name is already in the list, this appends a duplicate. A tokenised check would avoid that, so I'll keep it in mind. The simple append is the minimal fix for the clobbering.

The file copy uses bare relative paths like `rewrite\ISAPI_Rewrite.dll`. For a Windows service the working directory is usually the system directory, not the install folder. The thread is already started with `AppDomain.CurrentDomain.BaseDirectory` as its argument, and that arrives as `path`. I'll prefix all three copies with `path`. That argument normally ends in a backslash, so concatenating it directly with "rewrite\..." should produce a valid path. Before copying I also need to guard `filepath`. It comes from the registry subkey read, and if that value is missing it stays null. The copy and delete calls would then build strings like "\httpd.conf" and touch the wrong place. So after `subkey.Close()`, a null `filepath` gets logged and the method returns the message "未找到ISAPI_Rewrite安装目录", matching how the method already returns error strings.

In `startsubservice`, the test of `runiisredirect` and the set to true are separate steps, so two concurrent callers can both see false and each start a setup thread. Two threads editing the IIS metabase and running `iisreset` at once would be bad. I'll add a private static readonly lock object and wrap the check-and-set plus thread start in `lock`. Making the flag `volatile` or using `Interlocked` would also work, but the field is a public bool that other code probably reads, so a lock around the existing pattern changes the least. Other places that set `runiisredirect`, if any, still need a look to see whether they should take the same lock.

For testing, the load-order composition should be pinned down for three inputs: null, empty, and an existing list such as "A,B", which should become "A,B,ISAPI_Rewrite". A missing registry path should return the not-found message without touching the filesystem. Calling `startsubservice` concurrently should start exactly one setup thread. The copy should succeed when the process's current directory differs from the base directory.